Small helpers are copied across several UI classes. The graph control and the render cache each freeze brushes and pens with their own private helper. The sheet-stock dialog builds its text boxes the same way the settings window does. Each copy can drift from the others. Make these share one implementation so that freezing and input-box styling stay consistent across the app.

Right now ProgressGraph has its own private generic Frozen<T> that freezes any Freezable and returns it. It uses that for LineBrush, CpuBrush and LinePen. RenderCache has a near-identical private Frozen that only accepts a Brush. The graph needs to freeze a Pen too, so RenderCache's helper cannot simply be reused as it stands. I'm turning RenderCache's helper into the generic internal Frozen<T> with a Freezable constraint, so it covers brushes and pens. Then I'm deleting the copy in ProgressGraph and pointing its three static fields at RenderCache.Frozen.

Its existing callers inside RenderCache pass brushes, so they should still compile and behave the same. Static initialization order is not a concern, because RenderCache.Frozen is a static method and touches no fields.

I'm doing the same for text boxes. SheetStockDialog will call SettingsWindow.Box, which becomes internal. One caveat: the dialog's old Box defaulted to width 100, and SettingsWindow.Box defaults to 120. The dialog's default-width fields will get wider, and the margin and alignment properties need checking against the settings version. Worth a quick visual check of the dialog.